Wizard pages lay out wrong: controls anchored to the right edge end up wider or narrower than designed once the page is docked into the WizardForm's page area. Each page's right-anchored controls should keep the widths they were designed with.

The page constructor stores sourceForm and pageName, then sets Dock to DockStyle.Fill and nothing else. So the page starts at the default control size. When the derived page adds its controls with designer bounds, the right-anchored ones record their distance to the page's right edge. That distance is measured against a page whose width does not match the form's page area. When docking later resizes the page to fill the area, the right-anchored controls stretch or shrink by the size difference. The fix is to give the page the page-area size, 461 by 286, before any controls are added. That means setting it in the base constructor, ahead of the Dock assignment.

I keep the size as a static readonly Size with a comment saying it is the size of WizardForm's page area. That keeps the value in one place. It does still duplicate the form's layout, so I should check that the value matches WizardForm's page area. Reading it from sourceForm might not work this early, because the form may not be laid out yet. A test should build a page, dock it into a WizardForm, and assert that a right-anchored control keeps its designed width.